When I make a new folder in the FTP folder browser under a folder whose contents haven't been listed yet, the folder gets listed and the new folder appears, but it isn't selected. Pressing OK then returns the parent path instead of the folder I just made. The new folder should end up selected, just as it already does under an already listed folder. The columns should also fit the freshly listed contents.

When the focused parent has only its placeholder below it, the new-folder handler sets parent.Expanded = true. That starts the listing, and the listing fills in the children, including the new folder. Otherwise the handler calls AppendNode and focuses the result directly. In the expand branch nothing focuses the new node. The only focusing done while nodes are added is the focusSelected/selectedPath check, and that matches the initial path, not the new folder. So GetSelectedPath still gives the parent. The listing also fills the folder after AfterExpand has already fitted the columns, so they don't fit the new contents.

I could append the node myself before expanding, but that would collide with the listing, which builds the children from the server. So I store the new path in a field, newFolderPath, before expanding. In the loop that adds nodes, I focus the node whose entry.FullName equals it. I put this after the selectedPath check so it wins if both match. I also call BestFitColumns once the unbound load ends. A test should create a folder under the home folder while that folder isn't listed yet, wait for the browser to be enabled again, press OK, and check that the stored configuration is the parent path joined with the new folder's name.